After the three card rows are rearranged, the screen sometimes shows the wrong cards in each row. A simple two-row swap looks right, but a rotation of all three rows puts cards in the wrong place. Each original row's cards should land in the row its index names, so the display matches the arrangement being sent back.

Right now each fixed mount pulls from the snapshot: mFirstMount takes the three entries at FirstTureIndex * 3, mSecondMount those at MiddleTureIndex * 3, and mThridMount those at BackTureIndex * 3. That reads the indices as "where this row comes from". The indices mean "where the first, middle and back rows go", so the pull applies the inverse mapping. For a swap of two rows the inverse is the same mapping, which is why swaps look correct. For a three-row rotation the inverse differs, so the rows end up in the wrong order.

I want to push instead. The snapshot's first, middle and back groups of three (offsets 0, 3 and 6) go to mMountCellList[FirstTureIndex], [MiddleTureIndex] and [BackTureIndex]. GetRange still copies from the pre-swap snapshot, so the order of the calls does not matter. I need to confirm that mMountCellList holds the first, second and third mounts in that order. A test should use a rotation, for example first→1, middle→2, back→0, and check that each row gets the right three cards and positions. It should also check that a plain swap and the identity still work.